In the seabed model accessor, the removal handler and the field behind the data model type have unreadable names that reveal nothing about their purpose. That makes the class hard to read and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

Right now the ModelSeabedImplAccessor constructor subscribes ImplRemoving to a handler called yjoj6yw4udq0myambvdsrx7, and the data-model-type getter returns a field called tbo3gjgfz_n41hio. The names are unclear, but the wiring is fine. The constructor attaches the handler before anything can raise removal through the instance. The getter returns one field. I'm going to rename the handler to HandleDeletingImplEvent, since it reacts to ImplDeletingEventArgs<IImplModel>, and the field to seabedModelsType. The sibling GLDesignOperation accessor is getting the same kind of cleanup.

This is a rename only. No logic, subscription order or handler signature changes. The handler method and the field declarations live elsewhere in this class and have to be renamed together with these references. Any other references, including reflection or string lookups, probably need a search. A build that compiles, plus a test that removing a model still runs the deleting handler and that DataModelType still returns the same value, covers it.